The failure-recovery reset period configured for LanvarenService is wrong. The comment says failure counts should reset after one day, but the value passed is a day in milliseconds, which the service-failure configuration treats as seconds. That produces a reset period far longer than intended. It should be exactly one day.

The code computes a constant as 1 * 1000 * 60 * 60 * 24 and passes it to ServiceProperty.ChangeServiceProperty as the reset period for the service's failure actions. The comment says the failure count should reset after a day. The reset period in the Windows service failure-actions setting is in seconds, though, so 86,400,000 means roughly a thousand days, not one. The failure count then effectively never resets, which undercuts the comment's plan of handling three failures within a day and then retrying every 5 seconds. I should still check that ChangeServiceProperty passes the value straight through and does not convert milliseconds itself.

The fix is to express the constant in seconds, 60 * 60 * 24, and rename it so the unit is clear at the call site. I'm not adding a conversion inside ChangeServiceProperty, because other callers may already pass seconds. A test, or a manual check of the service's recovery settings after installation, should confirm the reset period reads as one day.